On the roster ("cuadrantes") screen, picking a year and month and pressing the button to load the available rosters should list only that month's rosters. Today the list can include rosters from other months, which risks editing or filling the wrong one.

In the test, a roster for "3 CLIENTE P2 GRID" exists in August 2030. After setting ComboBoxañocu to 2030 and ComboBoxmescu to a month and clicking Button4, ComboBoxCuDisp should hold only rows whose month matches. The test checks that a September selection does not show the August client. I still need to read Button4's handler, but the query behind ComboBoxCuDisp probably filters by year alone, or ignores the month combo's text. The fix belongs in that query or filter: the chosen month has to be converted to what the table stores, whether a number or a name, and passed as a parameter next to the year. I want to avoid filtering the already-loaded rows on the client side.

The test should check both directions. For SEPTIEMBRE the client must be absent, and for AGOSTO it must be present. That rules out a fix that just returns an empty list. I read the items as DataRowView and take the "cliente" column, so the data source has to keep exposing that column. I also need to confirm that the month names are upper-case Spanish, and that changing the month and clicking again actually rebinds the list instead of appending to it.